Resolving the XBRL instance document path can crash with a null reference. This happens when the global parameters never get loaded, or when no login context is available to fall back on. The lookup should skip whichever source is missing and carry on, instead of throwing.

The path resolution calls LoadEGlobalParameters and then immediately calls globalParameters.ContainsKey(ParameterNameEPathDocNi). If loading leaves globalParameters null, probably because there is no configuration source, this throws instead of falling through to the company-level lookup. Later, when the company parameter value is empty, the code calls eLogin.GetParameterValue. eLogin can probably be null in some call paths, for example in batch or non-interactive use, and then that call throws too.

I'm guarding both spots in place rather than making LoadEGlobalParameters always produce an empty dictionary. That alternative would change behaviour for any other caller that relies on globalParameters being null as a signal, and I still need to check those callers. With the guards, a missing source is simply skipped, and pathXbrlInstance can stay null or empty when nothing supplies it. Callers of this method should be checked for whether they cope with that. Tests should cover a null globalParameters, a null eLogin with an empty company value, and the normal path still returning the configured value.